The NextLevel and PreviewLevel navigation methods hold the position of the current section list inside the chapter in a variable called chapterName. It is an integer index, not a name. A second variable, levelName, only copies Desc and is used once. Anyone reading the code to check the level-to-section-to-chapter fallback has to stop and work out what these variables really hold. The variables should be named for what they hold, and navigation must behave exactly as it does now.

Both methods start from the current level. They take its chapter, look up the section list with chapter.SectionDic[Desc], and find that list's position with chapter.SectionList.IndexOf. They also find the chapter's position in MonoSingleton<GameData>.Ins.Chapters. Then they fall back in three steps: to the next or previous level in the same list, then to the neighbouring section list in the chapter, then to the neighbouring chapter. The list position is stored in chapterName. That name suggests either a string or the chapter index. But there is already a real chapterIndex one line below, so the two are easy to mix up. levelName is just an alias for Desc.

I'm renaming chapterName to sectionListIndex in both methods, in the declaration, the bounds check, the step, and the SectionList lookup. I'm also dropping levelName and passing Desc to SectionDic directly. I'm not pulling the shared setup into a helper. The two methods mirror each other, and a pure rename keeps this change easy to review.

Behaviour must not change. NextLevel still steps forward while sectionIndex < sectionList.Count - 1, and moves to the next list while sectionListIndex < chapter.SectionList.Count - 1. PreviewLevel still checks > 0 and takes sectionList[sectionList.Count - 1] from the previous list. Desc is read once, as before, so any side effect of that getter is unchanged. In a companion rename elsewhere, attachValue becomes cellValue in the grid setup for the same reason. A test should pin down navigation at three boundaries: the last level of a section list, the last list in a chapter, and the first list going backwards. Each should return the same LevelData as before the rename.